The meeting slicing code is hard to read in places. Several doc comments in the slice policy class still start with a "阶段1" (phase 1) prefix that no longer means anything to a reader. A few locals have cryptic one-letter names, such as the out variable in the slice planner's loop over previous last segments. Across the meeting code, default slice values and string labels are repeated as bare literals. The goal is cleaner comments and names, and shared values that are spelled once. Behaviour must not change.

Three XML doc summaries in the policy class begin with "阶段1：", or "阶段1（客户端驱动）：" on the client-intent overload of ResolveInferencePath. That label ties the comments to an old rollout phase rather than to what the members do. I drop the prefix and keep the rest of each sentence, so the client-driven overload now just says "客户端驱动：". The rest of the ≤90-minute FullMode note and the useSlice bullet points stay as they are.

In MeetingSlicePlanner, the loop calls lastSegments.TryGetValue(i - 1, out var l) and assigns l to prevLast. A lone "l" is easy to misread as the digit 1, especially right next to "i - 1". I rename it to last. The logic is untouched: slice 0 still never finds an entry for -1, and later slices still take the previous slice's recorded segment.

This is one part of a wider cleanup. In the same pass the option defaults and the boundary tracker's constructor defaults start pointing at named constants on MeetingSlicePolicy instead of 180, 300 and 0.8. The pipeline's 16_000 literals are replaced with MeetingSlicePolicy.SampleRate, and the provenance and "S00" strings move to SpeakerSource members. So the policy class probably also needs to expose those default and sample-rate constants, and I should confirm their values match the old literals exactly. Tests should show that the default options and tracker parameters are unchanged and that path resolution gives the same results. The renames themselves need only a successful compile and the existing planner tests passing.